When arbitrary precision (level 5) is forced, a view centred at or very near the origin, such as formula 1's starting view, renders wrongly. It should look like the level 4 render, because the working precision should fit the view width there too.

Today aprec is the log10 of the larger of |xcenterd| and |ycenterd|, minus log10(xrange4), plus 3. That estimates the digits needed to tell apart points xrange4 apart at the size of the centre. At centre 0 the log10 is negative infinity, and casting it to int gives nonsense. At a tiny centre like 1e-7 the digit count is only small. Either way the BigRat values parsed at aprec, and the step between samples, lose the detail the pixels need. The real size of the coordinates is bounded by the view width as much as by the centre, so I take the larger of the centre magnitude and xrange. Clamping to a fixed minimum would hide the problem and would not scale with the range. The same formula appears in two places, and both need the fix.

The test picks formula 1 through comboEquation. It plots X "0.0" and "0.0000001" with range "3.5" at level 4 and at level 5, and asserts the two bitmaps differ in fewer than 48*36/50 samples. Afterwards it resets the combo to 0 so that later tests are not affected.